After the last open room closes, the server browser keeps reporting the old room count when the player presses REFRESH. It should say "0 Servers - 0 Players" instead. A stale count tells players there are games to join when none exist, so the header must agree with the empty list. A regression test should cover this path.

In GameManagerMenu, roomLength is assigned from roomInfoList.Count only inside the nested block that runs while rooms are being handled. That block is probably skipped when the list is empty. So once the last room closes, roomLength keeps its previous value, and the header goes on showing the old server count. The fix is to move the assignment out of the inner block and the block around it to just after both, still inside the enclosing scope. Then it runs on every pass whether or not there are rooms. I prefer this to adding a special branch for the empty case, because that would repeat the same assignment. The player total in the header probably comes from somewhere else, and it still needs a look so that it also drops to zero.

For the test, I extend ServerListIsSortedShowsRoomStatesAndFilters rather than writing a new scenario, since it already hosts several rooms. I keep the Peer returned by each Host and Join call in an array so I can disconnect them all afterwards. Room cleanup happens asynchronously, so the test waits until Server.Command("rooms") reports "no rooms" before it clicks REFRESH. It then asserts that the screen shows "0 Servers - 0 Players", which covers the empty list that the earlier assertions never reach.